The shared reports code does not build. The PowerPoint app-model alias points at a namespace where that model does not live, and a type from the core data-types namespace does not resolve. The reports need to compile again so both Word and PowerPoint reports can be generated.

Right now the file aliases PPAppModel to PerfectIt.PowerPoint.Configuration.AppModel. The PowerPoint AppModel probably sits in PerfectIt.PowerPoint.Models, next to PerfectIt.Word.Models. I could fully qualify every use instead, but retargeting the alias fixes it in one place and leaves all call sites alone. The file also imports TorvoTor.PerfectIt.Core.DataTypes.Gather but not its parent namespace. A child namespace import does not bring in the parent, so whatever the report code uses from TorvoTor.PerfectIt.Core.DataTypes probably fails to resolve until that using is added.

The [Cursive(Level.Info)] markers on the report generators are declared in PerfectIt.Shared.Reports. That is this file's own namespace, so they need no import. I still need to check that the new Core.DataTypes import brings in no clashing name, such as another Level or AppModel, that would make references ambiguous. The test is that the project builds and a PowerPoint report runs against the right model type.